The generated partial class ContractNoticeViewControllerGenerated has built up a lot of dead weight across its files. Each part carries many using directives that nothing in it needs. It also declares view-element fields for layout that the contract notice view apparently no longer builds: table rows and cells, numeric boxes and labels around the compliance goods, works and other value/date fields, and the auction end date table. This clutter makes the class hard to read and maintain. One part is also declared without the partial modifier. I want every declaration trimmed down to what is actually used, and the class to compile cleanly as one partial type.

In this part of ContractNoticeViewControllerGenerated, the ELEMENT VARIABLE DECLARATIONS region declares a full table scaffold for the compliance goods value. There is _trComplianceGoodsValueRow, then a row and two cells of ComplianceGoodsValue_Table, each with a doc comment. There is the numeric box _nbxComplianceGoodsValueField. There is an end-date label cell, _tdComplianceGoodsEndDateLabelCell, with _lblComplianceGoodsEndDateLabel. Only _txtComplianceGoodsValueCurrencyP3Gen, the currency text box, seems to still matter. The file also imports namespaces such as Cds.Entities, MvcHelper, GlobalHelpers, OData, QueryEngine, RestApi and DataGoverment, and the remaining members probably do not need them.

I believe the cause is that the view was reshaped while the field declarations kept piling up in the generated parts. So I will remove the unused fields and usings and keep the currency text box. Before I delete any field, I will search the whole project for references, including the initialization region just below and any hand-written partials. Removing a field that an initializer still assigns would break the build. I am choosing to trim declarations rather than mark them obsolete or leave them unassigned, because unassigned element fields only mislead the next reader.

The same cleanup applies to the sibling partial files. In one of them I will drop the compliance works percentage row, cell, numeric box and start-date label. In another I will drop the compliance other value table pieces, keeping _txtComplianceOtherValueCurrencyP3Gen, and move the region marker so the text box still sits inside View Elements. In a third I will drop the auction settings table, the end-date row and its cells, and the expected-end-date label, keeping _dtmbAuctionEndDateTimeGen and the publishing date row. One part declares the class as abstract without partial. C# requires every declaration of a split type to carry the modifier, so I will add it there. Each file also gets its unused usings pruned, and I should check that extension methods still resolve once a namespace is gone. Other files probably need the same treatment and still need a look.

There is no behavior to test directly. The check is that the project compiles with every declaration marked partial and with no missing type or name errors. Rendering the contract notice view should still show the currency text box and the auction end date box, bound as before.